The toolbar code lacks some small shared helpers that toolbar views keep needing. These are a scale factor for each toolbar size relative to Medium, a flow direction that follows right-to-left display languages, a colour written as "#RRGGBB", the colour the toolbar shows for a pen's physical colour, and a check for whether a colour is the red pen's. Without them, each view has to repeat the same logic.

This class already works with ToolbarSize. A comparison casts sizes to int, and a GetResource(size, key) lookup exists. Views such as the colour picker and the page-position image need to scale with the toolbar size, lay out for right-to-left languages and map pen colours. I'm putting these in one shared place so the views don't each work them out. The size factor is 1.0 plus 0.125 per step from Medium, which gives 0.75 at ExtraSmall and 1.25 at Large. That probably means ExtraSmall is two steps below Medium and Large two steps above, but the enum order needs a look. FlowDirection defers to LocalizationUtils.CheckLangRtoL() and does not keep its own language list.

For display colours, I build the resource key "DisplayColor_" plus the colour as "#RRGGBB" in upper-case hex. Alpha is left out on purpose, so a lookup isn't missed just because a colour's alpha differs. If the resource is absent or is not a Color, the physical colour comes back unchanged. The red-pen check accepts PolylineInkTool.Red itself and also its mapped display colour for the given size. That covers callers that only have the shown colour. Tests should cover the factor at each size, the hex formatting for low values like 0x0A, the fallback when no resource exists, and the red check matching both forms.